Every UI test class builds its own "saved game" by hand: init the device id and player info, clear the intro cutscene progress, save, force English and Easy, reset the player loop, then boot and tap into the room. The screens, room, shop and space tests each repeat this with small drifts in timing and steps. When one copy changes, the others fall out of step. I want one shared way to set up that saved game and continue into the room, used by all of them, so every test starts from the same state.

In the screens test class, a static SavedGame builds the save itself. It gets the SaveInfoManager singleton, calls InitialDeviceId and InitPlayerInfo, removes INTRO_CUTSCENE, seeds one found star of zone 1 (FoundStar under "M1_1") and the first memory under "Series_Season1", and runs an optional PlayerInfo callback. Then it saves, sets English and Easy, saves the options and resets PlayerLoop. IntoTheRoom then builds the scene and plays BootTime, "tap playBtn" and "wait 12". The room, shop and space tests carry near copies of the same sequence, each with its own small twist.

The cause is that the base Stage class offers nothing between Play and Dispose, so each class copies the setup. I am putting two helpers on Stage. A static SavedGame(Action<SaveInfoManager>) does the common save, with the callback called after the intro progress is removed and before SaveGame. An instance ContinueIntoTheRoom boots the scene and plays "wait 9", "tap playBtn", "wait 12". The callback takes the SaveInfoManager rather than PlayerInfo because the shop test needs AddProgress and the space test already takes a SaveInfoManager. Callers that only touch the player data can reach it through save.playerInfo.

The new names conflict with some existing ones. In the screens test, a local SavedGame with a PlayerInfo callback would sit next to the inherited one, and that invites overload confusion. So I rename the local one to SavedGameWithFinds, since what sets it apart is the seeded star and memory, and make it a thin wrapper that calls the base SavedGame and forwards prepare with ?.Invoke. Its IntoTheRoom keeps its active-HUD assertion but now calls ContinueIntoTheRoom. The room test already has a ContinueIntoTheRoom with a prepare parameter, and that would clash with the base method. I rename it to IntoTheRoom, which sets roomVoltageState to UNSTABLE inside SavedGame and then continues. The shop test's EnterRoom has to stop being static because ContinueIntoTheRoom is an instance method. The space test's SavedGameInSpace hands its prepare straight to SavedGame and keeps its own boot-and-space steps. The Localization using falls away from files that no longer touch EnumLanguage, and Stage gains it.

There are edge cases. The screens test waited BootTime before tapping, and the shared helper waits a fixed 9. I need to check what BootTime is and whether anything else still uses it. If it differs, the screens tests now boot on different timing. The space test's old setup never removed INTRO_CUTSCENE, and now it will, before its prepare runs. I need to look at each space test's prepare to confirm that none relies on the intro progress being present, or that they add it back themselves.

I considered a larger fixture object or parameters for language and difficulty. No caller varies them, so a fixed English/Easy save keeps the helper small. The remaining differences between classes live in their callbacks, which is where they belong.

For tests, nothing new is needed. The existing facts in all four classes are the check: options still show "gameModeText: Easy", the database still counts "databaseNewCnt: 2", the room stories still pick the voltage state, and shop purchases still land after EnterRoom. If the screens and space suites pass unchanged, the timing and intro-progress concerns are settled.